The visibility update loop in the world code is hard to read and easy to misread. The local that holds each entry's visibility data is spelled "visiblity", and the flag that says whether the floating info indicator moved on screen is named "widthChanged", even though it compares the x and y pixel position and has nothing to do with width. A sibling visibility routine calls the same check "ipPositionchanged". I want the names in this loop to be spelled correctly and to say what they mean, and I want the two places to agree. Behaviour must not change at all.

The loop walks visibilityData. For each active entry it copies the struct into a local, remembers the previous InfoAttachVisible and InfoAttachScreenPosition, and then resets InfoAttachVisible to false. If the object is farther than its radius plus CullUnloadDistance from the aim point, it clears Visible, writes the struct back and continues. Otherwise, when UpdateInfoAttach is set, it projects InfoAttach through WorldToScreenPoint and compares the truncated x and y of the new screen position with the previous one. It then asks LocationCamera.IsPointOnScreen with a 25 by 50 margin whether the indicator is on screen. InfoAttachChanged is true when visibility flipped, or when the indicator is visible and its pixel position moved. Last, a ground-view-extents test using the radius plus Cheats.CullLoadPadDistance decides whether Visible is set to true.

Nothing in that logic is wrong. The problem is in the names. The local "visiblity" is a misspelling that appears on almost every line of the loop body, and it makes searching for "visibility" miss every use of the local. "widthChanged" is worse, because it actively misleads. It is a boolean saying the whole-pixel screen position differs in either axis, not that any width changed. A reader trying to understand why InfoAttachChanged fires could easily think some size check is involved. The other visibility routine has the identical comparison under "ipPositionchanged", which is also unclear and oddly capitalised.

I'm renaming the local to "visibility" and the flag to "screenPositionChanged" in both places, so the two routines read alike. I considered pulling the truncated-pixel comparison into a shared helper since it is duplicated. I'm leaving that for later. The duplication is small, and a helper would turn a rename-only change into one that shifts code around, which is harder to review for "no behaviour change". The type name VisiblityData is also misspelled, but it is a type that is probably referenced elsewhere. Renaming it widens the change beyond these two loops, so I leave it alone for now and keep this change local.

Edge cases are about making sure the rename is total and introduces no shadowing. Every read and write-back of the local must use the new name, including the early-exit paths that write visibilityData[id] before continue. Otherwise a stale or undeclared identifier slips in, or worse, a write-back of the wrong variable. The name "visibility" must not collide with anything else in scope in this method. Nearby fields use PascalCase, so a lowercase local should be fine, but I'll check the compiler output. The `(int)` casts and the comparison operators stay exactly as they are, so truncation toward zero and the sub-pixel jitter behaviour are unchanged.

Besides this file, the sibling visibility routine gets the matching rename of its position-changed flag. I'll also grep the repo for other copies of this pattern that deserve the same name.

For tests, what should be pinned down is that behaviour is identical. InfoAttachChanged is true when the indicator toggles visibility. It is true when the indicator stays visible and moves by at least a whole pixel. It is false for a move that stays within the same whole pixel, and false for a move while off screen. Objects past the unload distance end with Visible false and report a change only if the indicator had been visible. Running the existing visibility tests before and after should give the same results.